In CreateNewReport, the constant passed as the second argument to adapterReports.Insert has a misspelled, misleading name, "templtaeType". It suggests a template type, yet the value is passed to Insert when creating a report. Rename it so readers understand what the value means.

CreateNewReport builds an annual report for the project. It creates a ReportsTableAdapter and calls Insert with the project id, a short constant of 1, the name "ANNUAL_" plus the year of DrabelioConstants.OldDate, that date twice, an empty string and true. The constant is called templtaeType. It is a typo, and "template" is probably the wrong idea, since the value is passed as the report's type field in the insert. I am naming it reportTypeId, which fits the call and reads like the ProjectId next to it. I should confirm against the Insert signature that this parameter really is the report type id.

The change is a rename of a local constant and nothing more. The value 1, the call order and the arguments stay the same, so no other file needs to change and no behaviour changes. The comment about reading back the highest report id is still accurate, and I am not touching that logic. Existing tests should pass as they are. A test only needs to confirm that a new report is still inserted with type 1.